The options window built in the scene code always gets a Back button. When it is opened from the in-game pause menu, that button appears even though it is meant to return to the main menu. It should exist only on the main menu's options, and tests should confirm it is missing in-game.

Right now the shared `Options` builder makes the four tab buttons and then always adds a "Back" button wired to `OnBackButton`, placed at 0, -400. Every caller that reuses `Options` gets that button, the pause menu's options probably among them. There, going back to the main menu makes no sense, because the pause menu has its own tabs and MainMenu and Quit buttons. The button is context-specific, but it lives in the shared builder.

I'll take the Back button out of `Options` and add it in the main-menu setup, right after `menu.optionsWindow = Options(menu.transform)`. I'll keep the same name, label, handler and position so the main menu works as before. A flag parameter on `Options` would also work, but adding the button at the call site is simpler. Other callers of `Options` still need a check in case any of them relied on Back. The house test should assert that clicking the options "Back" during a pause returns "cannot click", while MainMenu still works.